In drawings whose unit is not millimetres, for example centimetres or metres, the duct lengths stored on new ducts and fittings are wrong. The values are taken straight from drawing geometry, so a 300 cm run is recorded as 300 instead of 3000 mm. Stored lengths should always be in millimetres, whatever the drawing unit, so that listings and totals such as 2DLISTDUCTS report correct figures.

For elbows, the code here passes elbow.ArcLength straight into dimensions.ToLength when it attaches metadata. This happens both on the outline in the centerline branch and on the outer arc otherwise. ArcLength comes from the geometry, so it is in drawing units. The diameter and width in dimensions are already in millimetres, because elsewhere they are converted with MillimetersToDrawing before drawing. The stored record therefore mixes units. My fix is to convert the arc length with DrawingUnitConverter.DrawingToMillimeters(database, …) at the point where it goes into metadata. The geometry itself stays in drawing units. I keep the conversion at the boundary and do not change ArcLength, because the arc is still used to draw the fitting.

The same mistake shows up in straights, reducers, transitions, flexible ducts and rebuilt outlines, so I fix each of those the same way. The elbow's minimum radius of 1 also has to become 1 mm converted into drawing units. Tests should cover two cases. A route in a centimetre drawing should store its straights and elbow lengths in mm and produce the right listing total. In a metre drawing, the elbow radius should follow the diameter.